When the consumption order's shopping cart is refreshed, temporary dish fees vanish. They should come back with the rest of the non-dish items, but they do not. Separately, when old shop-cart promotions are carried over into the refreshed logic, they are added only if an identical promo with ConsumptionPromoId 0 is already present. That duplicates promos that already exist and drops promos that are missing. After a refresh, the cart should still hold its temporary fees, and each old shop-cart promo should appear exactly once, without duplicates or losses.

The refresh in ConsumptionService starts by taking out every cart item whose ItemOriginalType is not GoodsType.Dish, then removes the current must-order items. Later it rebuilds discount history with RebuildOrderItemDataHistoryDiscountInfo. After that it tries to restore temporary fees by querying logic.ShopCartItems for items of type GoodsType.DishTempFee and passing their ItemOriginalId values to AddShopCartFee. DishTempFee is not Dish, so those items were already removed by the first RemoveShopCartItem call. The later query therefore finds nothing and passes an empty sequence, and the fees are never re-added. The comment above that step says fees are taken "from items still in the cart", which is exactly the wrong assumption.

The fix is to capture the DishTempFee original ids before the removal runs, materialised with ToList, and then pass that list to AddShopCartFee at the point where fees are re-added today. Materialising matters. A deferred LINQ query over ShopCartItems would be evaluated after the removal and would fail in the same way. I keep the re-add at its current position, after the discount history rebuild and before the must-order items come back, because the comment ties that ordering to discount handling. I also considered not removing fees in the first place. That would break the stated intent that running the refresh twice does not double the items, because AddShopCartFee would then add fees on top of fees that are still in the cart. Capturing the ids first keeps the remove-then-re-add pattern intact.

One edge case is a cart holding several temp-fee items with the same original id. The list keeps duplicates, just as the old query would have if it had found anything, so AddShopCartFee sees the same input it was meant to see. Whether AddShopCartFee copes with duplicate ids is its own concern and probably worth a look. An empty list is the harmless case.

The second problem is in the loop over oldShopCartPromos. The condition adds newModel only when logic.ConsumptionPromos already contains a promo with ConsumptionPromoId 0 that matches it under CompareExpression on the listed fields. The inverted test seems plain from the loop's purpose. If a matching promo exists, adding another duplicates it. If none exists, the old promo is thrown away. The comment describes the same inverted behaviour. The fix is to negate the Any check and reword the comment to "does not already hold". The field list stays as it is. I am not trying to change what counts as a match, only to turn the presence check into a guard against duplicates.

There is one subtlety. Each added newModel lands in logic.ConsumptionPromos, which is the collection the next iteration searches. If its ConsumptionPromoId is 0, a later identical entry in oldShopCartPromos will find it and be skipped. That deduplicates within the old list too, which I think is the right result.

Tests should cover the following. A cart with a dish plus a DishTempFee item, after refresh, still contains the fee exactly once. Refreshing twice still leaves exactly one fee. For promos, an old shop-cart promo with no counterpart in the new logic is added, and one whose counterpart with ConsumptionPromoId 0 matches on all listed fields is not added a second time.